The icon list item in the tsm UI resets its name label to a dark grey through a colour literal written out in two separate places. That default text colour should come from one shared definition. Then the deselect and clear paths cannot drift apart, and a palette change happens in one spot.

Right now, when another item becomes selected, the previous `_last` gets its `_bg` sprite set back to "Icon_Bg". Its `_name` colour is set to a freshly built Color32 of 0x2F,0x2F,0x2F,0xFF. The second path, taken when `this == _last` during the reset around the arrow/HasChild logic, repeats the same literal by hand. 0x2F is 47, so the value is a mid-dark grey. `UIManager` already exposes a `Color47` colour, which is probably this grey under a shared name. I will point both sites at it rather than add a new per-class constant, so the convention stays in one place.

Before relying on it, I still need to confirm that `UIManager.Color47` really equals 47,47,47 with full alpha. If it differed, deselected items would change look. Any other literal copies of this grey elsewhere need a look too. A test should select one item, then another, and check that the first item's name colour matches Color47 and its sprite is "Icon_Bg".